Callers that just want to show or hide a view still have to pass an explicit null for the completion callback to TransitionIn and TransitionOut on every view. That noise spreads through call sites. The callback should be optional across all IView implementations, so a view can be shown or hidden with no argument.

Each view's TransitionIn and TransitionOut takes an IViewDelegates.TransitionDone callback. The bodies show or hide the transform through MainUiManager and then invoke the callback only after a null check. So a null callback is already handled, and callers like JoinMatchView's own TransitionOut(null) pass null just to satisfy the signature. I plan to give the parameter a default of null in every implementation rather than add parameterless overloads. Overloads would double the surface of every view. A default keeps one method and leaves existing callers that pass null or a real callback unaffected.

The IView interface declaration probably needs the same default. Otherwise calls made through an IView reference still require the argument, because C# takes the default from the static type at the call site. Every implementing view has to change together so they stay consistent. Some of these files also have stale usings, such as ELNONEX.UI.Preloads here, which I'll drop in passing. A test should check that calling TransitionIn() and TransitionOut() with no argument shows and hides the view without throwing.